On the headset, pressing the redo-avatar button in settings hides the bracelet panel but skips the guest check. Guests are not stopped there the way they are on other platforms. The headset should apply the same guest handling as everywhere else, and non-guests should still get the redo-avatar tip.

In the `Open_RedoAvatar` branch, cloud phones do nothing. On `VRHEADSET_PLATFORM` the code hides `PupWindowParent/BraceletMainPanel`. The `GuestLogic.NeedGuestLogic` check, which sends "StopGusetLogic" and returns false, hangs off that as an `else if`. So on the headset it is never evaluated. That chaining is the whole cause: hiding the panel and checking for a guest are separate concerns, not alternatives.

I'll turn the guest check into its own `if` after the headset block. The headset then hides the panel first and runs the same guest check as other platforms. I'm not moving the check before the panel hide, because the panel should close either way. For a guest on the headset, the panel now stays hidden and the method returns false. Non-headset platforms behave as before, and the "StopGusetLogic" message name stays as it is. I'll update the comment to match.

The headset status-tab test should also fire `Open_RedoAvatar` from `MineTab/RedoAvatar` and assert that `RedoAvatarTips` becomes active. That pins down the non-guest path on the headset.